The daily kWh response (GetDaysKWH) leaves out days on which a device recorded no readings, so a seven-day request can come back with gaps. Each day in the requested range, through today, should appear once and in order, with 0 kWh for days without readings.

Right now this method hands KWHResults the query's table as it comes from SQLite, so the "date" column is probably text, not DateTime. It also passes dtToday and then dtPrevious, both as full timestamps. The query selects days from the one after dtPrevious through today, so the period bounds given to KWHResults don't match what the query covers. Times of day and possibly swapped order make it worse. A day with no rows in monitordata_hourly therefore never becomes its own period.

My fix converts "date" with helpers.ConvertColumnToDateTime and passes midnight-aligned bounds: dtPrevious.Date.AddDays(1) as the start and dtToday.Date.AddDays(1) as the end, so today counts in full. I still need to check how KWHResults fills in missing periods. Its new per-row data list already treats missing channels as 0. A test should move one day's hourly rows to another device, request seven days, and expect exactly Today-6 through Today in order, with that day at 0 kWh.